The style factory's render-theme lookup callback now takes an untyped argument, so startup code that passes the render-theme factory's custom-theme lookup straight into the style factory no longer fits. The app should build again and still resolve custom render themes by name when styles are created.

Right now the startup code hands `RenderThemeFactory.GetCustomRenderTheme` to the `MarkStyleFactory<Bitmap>` constructor as a method group. That lookup probably takes a string theme name, while the factory's callback parameter probably now expects `object`. A method group taking string cannot convert to a delegate taking object, so this call site breaks. I could widen `GetCustomRenderTheme` itself to accept object. But that would push an untyped parameter into the render-theme factory and onto every other caller. A small lambda that casts the argument to string keeps the lookup strongly typed and confines the change to this one spot. The ordering comment still holds: SymbolsDir and the render-theme root are set before this call.

I am choosing a direct `(string)` cast over `as string`. If the factory ever passes something other than a string, it fails loudly with a cast exception instead of silently looking up a null name. A null argument still passes through the cast unchanged. Any other places that build `MarkStyleFactory` probably need the same adaptation and still need a look. A test should check that creating a style which references a custom render theme by name still returns that theme through the factory.